The script runner's "drag" and "hold" commands pass whatever GameObject.Find returns straight to the engine host. When the named object is missing, a script fails with a null reference or acts on nothing, and gives no clue why. Both commands should instead report the missing name plainly and carry on with the script.

Today the command switch handles "drag" by calling EngineHost.Drag with GameObject.Find(w[1]) and a vector built from w[2] and w[3]. "hold" calls EngineHost.Hold the same way with Num(w[2]). Neither checks the lookup. A typo or a renamed object, such as the small cards whose tappable part is probably now a "Front" child, sends null into the host. The failure then surfaces far from the script line that caused it, or not at all.

I am adding a small helper, Found, that runs the lookup, prints "no object " plus the name when it comes back null, and returns whether the object exists. Drag and hold run only when it returns true. That skips the command and lets the rest of the script continue, rather than throwing. The object is then looked up a second time for the real call. That is cheap and keeps each case to one line. Tap, touch and show have their own helpers, which I still need to check for the same problem. A test should drive "drag" and "hold" at a name that does not exist, expect that message, and expect the script to go on.